In the game-win handling of PlayerManager, the local variable that holds the winning player's number is named plrOne. That name wrongly suggests it always means player one. Rename it so it says it holds whichever player won, with no change to behaviour or to the win message.

When the game ends, the method sets playerTurn to false and shows the win prompt. It then walks through players looking for the one whose PlayerManager has currentPos equal to 99. It stores that index plus one in a local called plrOne, breaks out of the loop, and builds PlrGamWinTxt from it. The value can be any player's number, and it stays 0 if nobody is on tile 99. So plrOne is a misleading name: someone reading it would think player one is hard-coded.

I am renaming the local to winnerNumber everywhere it is used: the declaration, the assignment inside the loop, and the string concatenation. This is purely a rename inside one method, so nothing outside needs to change. The message text stays exactly as it is, including the 0 fallback. A quick check that the win prompt still shows the correct player number when each player reaches 99 is enough.